When a grenade explodes, its trail does not behave as it should. The trail should play while the grenade flies. When the grenade is deactivated, the trail should stay behind where the grenade exploded, stopped and detached. Handlers of a prefab's deactivation need to be given the prefab that is actually going away.

Right now PrefabDeactivated in the PrefabCache namespace is declared with the global ReusablePrefab type, and DeactivatePrefab raises it with `this as global::ReusablePrefab`. The `as` cast gives null whenever the instance is not also that global type. That is probably the case for PrefabCache.ReusablePrefab instances such as the grenade's projectile prefab. So subscribers, like a particle-system handler that should detach and stop a trail, get null instead of the grenade. The trail then probably cannot be released correctly.

The fix is to type the event with the namespace's own ReusablePrefab and pass `this` directly. I'm not adding another cast or conversion, because a cast to a type the instance may not have can fail the same way. I'll simplify the doc comment, since the assumption it records about which type name wins no longer drives the declaration.

Every subscriber's handler signature needs a look to make sure it accepts the PrefabCache type. Tests that name ReusablePrefab or HealthProperty also need fully qualified names where both a global and a namespaced type exist. The test should fire the launcher with a trail configured. It should check that while the grenade is in flight the trail is playing and follows the grenade. After detonation, it should check that the grenade is gone and that the trail is stopped, has no parent, and sits where the grenade exploded.